The data layer still builds against the Iesi.Collections set types. The NHibernate version we are moving to has dropped them in favour of the .NET generic sets. The custom delete event listener no longer compiles because its DeleteEntity override declares the transient-entities parameter with the old non-generic Iesi ISet. That signature no longer matches the base listener's method. The listener, and the domain entities and collection types that use Iesi sets, need to work against the standard generic sets. Deletion of folders, documents, pages, binaries and extensions must behave exactly as it does today.

Today the delete listener overrides DeleteEntity and takes transientEntities as the non-generic Iesi.Collections ISet. It then dispatches on the runtime type of the entity to a chain of private helpers: ProcessFolderEntity, ProcessDocumentEntity, ProcessPageEntity, ProcessBinaryEntity and ProcessIntermediateExtensionEntity. The parameter is threaded through each of them. The SuppressMessage attributes for CA1801 show that most of these helpers do not actually read transientEntities. They carry it only so the signatures line up with the override.

The cause of the break is the NHibernate upgrade. The base listener's DeleteEntity now expects the transient-entities cache as a generic ISet of object from System.Collections.Generic. The override signature therefore has to change, or it stops being an override and the build fails. The `using Iesi.Collections;` directive then has nothing left to resolve, so it goes. The file probably already imports System.Collections.Generic among its usings, which needs a quick check. Otherwise ISet<object> won't resolve.

One option is to keep the helpers on the non-generic ISet and adapt the set at the override boundary. I don't want that. The dependency would stay alive in this file, and a wrapper would also break the link to NHibernate's actual cache if any helper ever added to it. The cleaner move is to change the parameter type to ISet<object> on every helper as well. That way the same set instance flows through unchanged. Any helper that passes it on to the base implementation or to cascade code hands over exactly what NHibernate gave us. I'll check ProcessBinaryEntity and the others for any calls that rely on non-generic members such as Add returning bool or older Contains overloads. The generic interface should cover those calls, but they are worth confirming.

The same migration has to happen elsewhere for the build to succeed. HashedSet becomes HashSet in the domain entities that hold _ancestors, _objectExtensions and _pageExtensions. The Extensions getters that build copy sets also move to HashSet. GenericDirtyCheckingSetType.Instantiate needs to return a HashSet. Its Contains keeps the double cast, though the comment should stop naming Iesi. The cache holder's tuple field moves to the BCL ISet, and the persistent set wrapper switches its using directive. A search for any remaining Iesi references before dropping the package is also worthwhile.

A few edge cases matter. HashedSet preserved insertion order in some Iesi versions, while HashSet makes no ordering promise. Any code that enumerates the ancestors or extensions and expects a stable order probably needs a look. The Extensions getter comment warns that reading after PrepareForSerialize throws, because _objectExtensions is null at that point. That behaviour should stay as it is, not be patched over here. Equality semantics also depend on the entities' Equals and GetHashCode, which the swap does not change.

For tests, I'd want a delete of each entity kind — folder, document, page, binary and an intermediate extension — to go through a real session with the listener registered. The test should assert the same rows are removed as before and that no exception surfaces from the override. A cascade delete involving transient entities would confirm the generic cache is passed through and honoured. Separately, the dirty-checking set type should instantiate an empty set and answer Contains correctly.